In the high score panel's world ranking view, reopening the panel quickly can start a second download while an earlier one is still in flight, and whichever finishes last fills the list. Only the most recent request should be able to update the ranking list.

Right now OnShow calls StopCoroutine(ShowWorldRank()) and then StartCoroutine(ShowWorldRank()). Each call to ShowWorldRank builds a fresh enumerator, so the stop targets an enumerator that never ran, and the earlier download keeps going. A slow earlier reply can then overwrite the list after a newer one. The fix is to keep the running enumerator in a field, stop that exact instance, and store the new one before starting it. Game.RefreshPlayerInfo has the same flaw and gets the same treatment.

I stop the old coroutine at the very top of OnShow, before the branch on rankType. That way, switching to the Local view also cancels a pending world download, which could otherwise replace the local records once it arrives. The field starts out null, so I guard that case. For a test: call OnShow twice in quick succession and check that only the second request's result reaches recordList. Also check that switching to Local while a download is pending leaves the local records in place.